When rain or snow particles are turned off, their rotation is reset with a bare index 0 into `_windPowerAngle`. It is unclear that this means the default wind angle. The reset should state its intent by name, so that a change in the order of wind entries does not quietly break it.

In the stop branch of `ParticleManager`, the RAIN and SNOW cases each stop the particle system, clear it and deactivate its GameObject. Each then sets `localEulerAngles` from `_windPowerAngle[0]`. The intent is to restore the no-wind default. The literal 0 hides that and ties the reset to whatever happens to sit in slot zero. I'll index with `(int)E.PARTICLE_WIND_INDEX.DEFAULT` in both cases instead. That fits the ongoing cleanup elsewhere, where magic numbers like the 17.778f offsets in `StageUIManager` become a named `_moveDistance`.

This should be a pure readability change, but only if DEFAULT actually equals 0. I need to confirm that in the enum and check that the `_windPowerAngle` array's entries follow the enum's order. Any other code that indexes wind angles with literals should probably move to the enum too. A simple check would be to turn on rain or snow, apply wind, stop the effect, and confirm the rotation equals the DEFAULT entry.